Several identifiers in the racing game's scripts are misspelled: the player vehicle field in the race manager, the spawn point field in the respawn script, the ads manager's public method for showing an interstitial, and the player script's method that shows the finish image. The typos make the code harder to read and search, and one of them is part of the ads manager's public surface, so callers have to repeat the misspelling. Correct the spelling everywhere, including the public method that callers must now call as ShowInterstitial, without changing how any race, respawn, ad or finish-image behaviour works.

In the race manager, the player car is found by name in Start and kept in a private field spelled playerVehcile. The position loop reads PlayerScript's playerCheckPoint and playerLap through that field in both the ahead branch and the behind branch. Fixing the spelling there is purely cosmetic. The field is a plain private GameObject with no serialization attribute and is set from GameObject.Find, so renaming it loses no inspector-assigned value. The comparisons, the flag flipping and the position clamps stay exactly as they are, including the exact-tie case that skips both branches.

The same typo-cleanup applies to related scripts. Each of them carries different risk, which is why I want to do them together and check each one. curentSpawnPoint in the respawn script is private and only used inside that class, so a consistent rename is enough. ShowInterstitail is public on AdsManager. Renaming it means updating its internal callers, LevelFailAd and LevelCompleteAD, as well as AdSceneScript's showad and the call in AdsManagerTests. I could keep a forwarding method under the old name, but that would keep the misspelling alive in the API. Any other callers, such as inspector-wired events or message calls by string, still need a look before I drop the old name.

The subtlest case is ActivateFinsihImage in PlayerScript. It is called through Invoke with a string literal, so the compiler won't catch a mismatch. If I rename the method and not the string, or the other way round, the finish image quietly stops appearing. Both need to change together. The call is reached when playerLap equals totalLaps minus one, and that condition and the 5-second delay stay as they are. The method body, which activates RaceManager's finishImage, does not change.

For verification, the existing ads tests need to compile against the new method name and keep asserting that nothing shows when the interstitial is destroyed. A useful extra check would confirm that the finish image still activates after the delayed Invoke on the second-to-last lap, since that is the one rename that would fail silently. The race position results and the respawn placement at the nearest spawn point should behave exactly as before.